When adding an object whose InstanceScopeId is empty (for example, an instance created under a folder that has no scope links), the add method throws a KeepException, but the object has already been written to the store. A failed add should leave nothing persisted.

Right now the add path runs the IVerifyInstance.BeforeAdd hook and then calls KeepObjects.InsertOneAsync. Only after that does it check whether keepObject.InstanceScopeId equals ObjectId.Empty and throw "Object added is missing InstanceScopeId". The comment there even says the object is already stored when the exception fires. So callers get an error but the collection keeps a broken, unscoped document. I could delete the document when the check fails, but that adds a second write that can itself fail. Moving the check ahead of the insert is simpler.

The check stays after BeforeAdd, probably because that hook may fill in the scope id. That ordering needs a quick look to confirm. The exception type and message do not change, and I'll update the comment to match the new order. A test should add an object under a folder without scope links. It should assert that a KeepException is thrown and that nothing was inserted. A second test should confirm that a valid object is still inserted and returned.